The login business file pulls in namespaces it does not use, including Core.Useless and the LoginAndRegisterProcesses namespace plus a static import of the LoginAndRegister type. Those imports add noise and may not resolve at all, which can stop the core project from building. The file should compile with only the usings it actually needs.

The file in Kontur.Elba.Mobile.Core.Business.Login imports Kontur.Elba.Mobile.Core.Useless, Kontur.Elba.Mobile.Core.Processes.LoginAndRegisterProcesses, and a using static of LoginAndRegister inside that namespace. Whether this code still references any member of those, such as unqualified members brought in by the static import, still needs a check. If nothing does, the directives are dead weight. If those namespaces no longer exist, they are build errors, because a using directive for an unknown namespace fails to compile. The same cleanup is going on across the core project: other files drop unused usings, and the IndexFactory imports become using static. So this fits a wider effort to get the project building cleanly.

I will delete the three directives rather than restore the namespaces they point to, since an empty namespace would only preserve noise. System.Linq.Expressions and the other usings stay. The test is that the project compiles and the login flow still builds and runs unchanged.